Data points whose bit descriptions use non-consecutive bit numbers (for example 0, 2, 5) are dropped entirely today. They should expand into one "Point.Bit" entry per defined bit, because real devices often leave gaps in their bit layouts.

The expansion loop walks index from 0 to dataPointBits.Count - 1 and reads each bit through the byte-keyed indexer. That treats the count as if it were the highest bit number plus one. With bits numbered 0, 2, 5, the count is 3 and the lookup at 1 throws KeyNotFoundException. The caller's catch then drops the whole data point, so none of the bit entries survive. The cause is mixing up how many bits there are with which bit numbers exist.

I'll scan bit numbers in ascending order over the full byte range. I'll count the hits and stop once I have found Count of them. A missing number is caught and skipped. The loop variable becomes an int so the scan can reach byte.MaxValue without wrapping, and it is cast to byte for the lookup. Enumerating the collection directly would be neater, but its interface still needs checking. The indexer is known to work and keeps the ascending order. A test should cover bits 0, 2, 5 producing exactly those three entries, plus the contiguous case staying unchanged.